The FritzBox contact conversion has three bugs. A CSV row with between 9 and 40 columns passes the length check but then crashes the reader when it indexes further columns, and that stops the whole import. Phone-number normalization strips trailing zeros from the country and area codes, so an area code like "30" turns into "3" and the numbers come out wrong. Merging two contacts silently drops a newer work fax number. Short rows should be skipped, codes should keep their real digits, and fax numbers should merge like the other fields.

The reader skips rows with fewer than __columnsMinCount columns, and that constant is 9. Further on, the reader indexes up to column 40, so any row with 9 to 40 columns gets past the guard and then throws an out-of-range error. That error aborts the whole import instead of skipping just the one row. The fix that matches how the reader is used is to set the minimum to 41, so the guard and the highest index agree. Adding per-column bounds checks would be noisier and would still leave partial rows half-read.

In the normalization routine, countryCode and areaCode go through Trim with '0'. That removes zeros from both ends. The intent is only to drop the leading trunk or international zeros, so "0049" becomes "49" and "030" becomes "30". Trailing zeros are real digits and have to stay. TrimStart does exactly that. I keep the early return for an empty or whitespace rawNumber as it is.

MergeContacts copies each non-empty field from b over this contact, but WorkFax has no branch, and the doc comment even states that it is never merged. With the new export path, which builds WorkFax from the Outlook business fax number and merges into contacts already loaded from the file, a fax number would get lost. I add the same non-empty check for WorkFax and update the comment.

Tests should cover these cases:
- A row of, say, 20 columns is skipped without throwing, and later rows still import.
- An area code of "030" normalizes to "30", and "30" stays "30".
- A merge takes b's WorkFax when it is non-empty and keeps the old one when b's is blank.